Members whose plan has expired but who are still within their grace days are refused class bookings with error "053". This happens both for regular plans and for special plans, in every booking path that checks the plan's expiration. The grace-day allowance exists so these members can keep booking for a few days after their plan's due date, but in practice it never takes effect. Bookings should be accepted while the class date is within the due date plus the grace days for plans marked as notified or current. Bookings should be refused with "053" only once that window has passed.

In each of the four validation blocks, two for the regular plan (PlanUsuario) and two for the special plan (PlanUsuarioEspecial), the code first sets flags such as bitPlanVigente and bitPlanAvisado. It then compares plusu_fecha_vcto with _fechaclase. The first block uses a strict less-than and the other three use less-than-or-equal, and any match throws "053". After that comes a block that checks the due date plus bitDiasGracia, and its else branch throws "053" outright. The plain expiration check already throws for any expired plan before that block is reached. So the grace comparison can only run when the plan is not yet expired, where it never triggers anyway. Whenever the block's condition is false, the else throws regardless of dates. The grace period is effectively dead code.

The fix I want is for the flags the code has just computed to decide which rule applies. If the plan is neither notified nor current, the strict expiration check keeps throwing as it does now. If either flag is set, that check is skipped and the grace-window comparison becomes the real gate. I also drop the unconditional else throw, because it rejects members the grace logic is meant to let through. I could instead move the grace check ahead of the expiration check or fold both into one date computation. But guarding the existing check with the flags keeps each block's structure and its different comparison operators intact. It also keeps the change small and parallel across all four copies.

There are edge cases to watch. For the three blocks using less-than-or-equal, a flagged member booking a class on the due date itself is now allowed, while an unflagged one is still refused. The grace comparison stays strictly less-than, so the last grace day is still bookable. Removing the else changes behaviour whenever the grace block's outer condition is false. I can't tell from these lines exactly which members that is, so the condition that wraps the grace check still needs a look to confirm no member who should be refused now slips through. Because the same logic is repeated four times, all four blocks must change identically, or the outcome will depend on which path a booking takes.

Tests should pin down several cases for both regular and special plans. A flagged member one day past the due date with grace days available is accepted. A flagged member past the due date plus bitDiasGracia gets "053". An unflagged member past the due date gets "053". The boundary where the due date equals the class date is covered for both the strict and non-strict blocks.